Several test classes each carry their own private copies of the same UI helpers: reading a Text component's text at a scene path and clicking an object at a path. Those copies are duplicated and drift apart. The popup tests should use one shared definition instead, so every test clicks and reads text the same way.

PopupTests defines its own TextAt and Click. TextAt finds a GameObject by path and returns its Text's text, or null if the object is missing. Click waits via TestClient.WaitFor until the path exists, asserts that it appeared, then calls UIBehaviour.Click. Other test classes hold near-identical copies. BonusTests and SocialTests differ: their Click invokes the Button's onClick directly, without waiting, so behaviour has drifted. I'll delete the local pair and pull the shared versions in through a using static import of RENNOTIA.Tests.TestClient. That keeps every call site (Click(...), TextAt(...)) unchanged. Qualifying each call with TestClient would be noisier.

The shared versions in TestClient still need a look, to confirm they keep the waiting, UIBehaviour-based Click and the null-returning TextAt. The other test classes switch over the same way. PopupTests keeps its Client property and Lobby helper. No new test is needed: the existing popup tests should still pass unchanged, which pins down that the shared helpers behave like the removed ones.